Several components each repeat the same Add and Update overrides, which run their rules and store the row only if the rules pass. LicenseGroupType is one of them, and it gates on HasFailed where most others gate on IsSuccess. The rule check before every save should live in one shared place, so all such components behave the same and new ones cannot skip it.

Today LicenseGroupType overrides Add and Update. Each calls a private Check and returns its result when HasFailed, otherwise it calls the base save. Check finds the contractor licence type from the code typed in and allows a licence type only once per group number in a licence group. FeeGroup, ApplicationType, ApplicationTypeCategory, FilterGroup and ApplWorkGroupLink repeat the same pair of overrides. The rules differ per class, and some pass the row's own key, or 0 for a new row. I'm moving the pair into an abstract base derived from Component. That base has a protected CheckBeforeSave(bool adding) hook, so classes that need their own key can compute it as adding ? 0 : Key. A static helper would still leave every class to write both overrides, so the base class is the better fit.

LicenseGroupType ignores the adding flag. One real difference: the shared base gates on IsSuccess, while this class gated on HasFailed. I still need to look at whether a warning-level Result counts as not-success but not-failed. If it does, saves that used to go through would now be refused. Tests should cover four cases. Add and Update both refuse a duplicate licence type within a group number and leave no row stored. Valid rows still save. The code lookup still resolves.